The property setters in the ProductsDto model, and in its sibling DTOs, are hard to read. Every setter copies `this` into a local variable and raises the change notification through that copy. The nullable integer properties compare old and new values with a long nested conditional expression. Field defaults are written as `new int?(0)`, and reference comparisons carry pointless `(object)` casts. I want these setters rewritten in plain, idiomatic C# so they are easy to review and to extend. Behaviour must not change: the same equality rules, the same defaults, and the same notifications with the same names.

Each setter in ProductsDto follows the same pattern. It declares `ProductsDto productsDto = this;` and then returns early when the new value equals the stored one. Otherwise it assigns the field and calls `productsDto.OnPropertyChanged(...)`. The local alias adds nothing, because it is always the same instance as `this`, and it is unclear why it is there. I can call `this.OnPropertyChanged` directly with the same argument.

The nullable int properties CategoryID, UnitsInStock and Views need more care. Their comparison copies both values into locals and then evaluates `HasValue == HasValue ? (HasValue ? (GetValueOrDefault() == GetValueOrDefault() ? 1 : 0) : 1) : 0`, checking the result against zero. That yields "equal" in two cases: both values are null, or both have values that match. C#'s lifted `==` on `int?` has exactly these semantics. Writing `this.categoryID == value` keeps the early return in the same cases. A null-to-zero change still counts as a change and still raises the event, and a null-to-null assignment is still ignored.

I prefer the lifted operator over `Nullable.Equals`, even though UnitsOnOrder already uses `Nullable.Equals<double>`. The expression being replaced is the lifted comparison written out longhand, so the operator is the closest reading of it. I leave UnitsOnOrder and the string, decimal and plain-value comparisons alone, since they are already readable. The `string.Equals(..., StringComparison.Ordinal)` checks in particular keep their ordinal semantics. For the collection and category properties, `object.Equals((object)a, (object)b)` becomes `object.Equals(a, b)`. The parameters are already `object`, so the casts do not change which overload is picked or what it returns.

The field initialisers `new int?(0)` become `= 0`. The implicit conversion produces the same non-null zero, so a new instance still starts with CategoryID, UnitsInStock and Views at 0, not null. I keep the notification arguments exactly as they are. That includes the literal strings and the `nameof` forms, and the names like "promotionProducts", "pics", "specList", "categories", "isCollect" and "Barcodes" that do not match their property names. Changing any of them would change what listeners receive, which goes beyond a readability pass. Whether they match what bindings expect deserves a separate look.

The same pattern appears in sibling DTOs, so I apply the identical cleanup there: ProductsNameOnly, ProductsDtoNameImagePrice, and ProductsFullApp. ProductsFullApp has `decimal?` fields initialised with `new decimal?()`, which is just null, so dropping the initialiser is equivalent. Its expanded comparisons collapse to `==` under the same lifted-operator reasoning. In the restaurant model, `(decimal)100` can be written as `100M`, which is the same decimal value. Other DTOs may still use the alias pattern and probably need a look.

A test should pin down the notification behaviour, since nothing else observable should move. Setting a property to a different value should raise PropertyChanged once, with the same name as before. Setting it to its current value should raise nothing. For the nullable ints, the test should check that null to null stays silent, that null to 0 and 0 to null each raise, and that 5 to 5 stays silent. A freshly constructed ProductsDto should report 0 for CategoryID, UnitsInStock and Views. The collection properties should skip the event when assigned the same reference, and raise it for a different one.